The localized right-click menu on the login form's text fields uses the newer ToolStrip-style menu. It should use the classic context menu instead, so its look matches the rest of the client. The captions must still come from the registered localizer, and the expected Chinese captions stay the same.

Right now the test takes the `ContextMenuStrip` from the `username` `TextEdit` on `LoginForm` and reads the text of each `ToolStripMenuItem`. Once the text box builds a classic `ContextMenu` with `MenuItem` entries, that property will be empty. The test then has to read `ContextMenu.MenuItems` and cast each entry to `MenuItem`. The control change itself is in other code, and I still need to look at how the text box sets up its menu.

There is one edge case. The classic menu shows a separator as a `MenuItem` whose text is "-". On the strip, separators were a separate item type, so filtering by `ToolStripMenuItem` dropped them. Here I have to filter out the "-" captions on purpose. The assertion should still pin the exact ordered captions "撤销", "剪切", "复制", "粘贴", "删除", "全部选择". That proves the localizer is still consulted and no items were lost in the switch.